In the wave spawn test, the variable `ahead` holds the player's own distance along the path, not a gap. The name misleads readers, and nothing explains why the accepted range starts at 45 and not 50. Rename it and document the slack so the assertion is clear.

The test activates the stage with a starting spawn of 2 and runs for 2.1 seconds. It then reads `Player.DistanceOnPath` into `ahead` and asserts that each spawned enemy's `Follower.StartDistance` minus that value lies between 45 and 75. The name `ahead` suggests a distance ahead of the player, but it is the player's position. That makes the subtraction read oddly. I'll rename it `playerDistance` so the difference reads as "how far ahead of the player the enemy started".

The lower bound of 45 also looks arbitrary. The 2.1-second run probably ends up to 0.1 seconds after the spawn, so the player has moved a little past the point it was measured from. That would shrink the measured gap slightly below 50. A comment should say this so nobody tightens the bound to 50 and gets flaky failures. The logic stays as it is: the count of 2, the range of 45 to 75, and the run time are unchanged. This is purely about clarity. The sword test's parameter rename is the same kind of cleanup.